The AppStore module's two async routes, the root page and the OAuth callback, use a named argument on the route indexer that the routing API no longer uses. They need to register as asynchronous handlers under the current API so the module builds and both pages keep working.

Both the "/" handler, which puts the stored app-store access token into ViewBag and looks up the installed marketplace application, and the "/auth/callback" handler, which logs and validates the OAuth callback, are async lambdas taking the parameters and a cancellation token. They are registered with Get[..., allowSyncCompletion: true]. The route builder indexer elsewhere in the project probably now takes runAsync as its named flag, so allowSyncCompletion no longer binds and these registrations would fail to compile or resolve to the wrong overload.

I only change the named argument to runAsync: true on both routes and leave the paths and handler bodies as they are. I could add a compatibility overload that accepts the old name, but that keeps two names for one meaning. Other modules that register async routes probably need the same rename, so I still need to search for remaining uses of allowSyncCompletion. A test should request both paths and check that the async handlers run and return their responses.